The merge-field and template handling in this rich-text control misbehaves in several ways. Blue merge fields are detected unreliably. Choosing a template can load the wrong one when some templates have no description. A target range ending in ':' throws instead of being rejected. The space added before '<' lands in the wrong place. Field selections cover the wrong span, and a stray '<' with no closing '>' derails the search. One error path also depends on the wording of an exception message. Field counting, template selection and spacing should work consistently regardless of template data or runtime language.

The field scans decide whether a selected span is a merge field by checking `rtf1.SelectionBrush.ToString() == Blue`. `SelectionBrush` is the highlight brush the RichTextBox paints over any selection. It is not the colour of the selected text, so the check has nothing to do with whether the field is blue. What I actually want is the foreground of the selected run, which I can get with `rtf1.Selection.GetPropertyValue(TextElement.ForegroundProperty)`. I'll use that in both places: the positional scan and the counting loop.

Template lookup assumes combo index i maps to `TemplateCollection[i - 1]`. The combo is probably filled only with templates that have a description, so any template whose `description` is null shifts every later index by one. I'll look up the (i-1)-th element of `TemplateCollection.Where(t => t.description != null)` instead. That has to happen in the getter, the setter path and the code that reads `template.text` for insertion, so all three agree. I'll add `System.Linq` for this. I'll also assign `lastSelectedIndex` only after the clone succeeds. If the lookup throws, the cache should not claim that index is already loaded. The id == -1 reload branch keeps its current order.

The target range setter calls `value.Substring(value.IndexOf(':') + 1, 1)`. When ':' is the last character, that asks for a character past the end and throws instead of simply failing validation. I'll take the whole remainder and match `^[A-Za-z]`. An empty remainder then just fails the check. When there is no ':' at all, `IndexOf` returns -1 and the remainder starts at 0, which behaves as before.

The spacing pass finds each '<' with `FindTextInRangeOffset`, and the returned range includes the character before it. Prepending " " to `foundRange.Text` therefore puts the space before that preceding character, not before '<'. I'll insert the space at the position of '<' within the range text, so "x<" becomes "x <". The '>' branch stays as it is.

The catch block chooses its branch by checking whether `e.Message` starts with "Index". That depends on the runtime's message wording and localisation, and `Substring(0, 5)` would itself throw on a shorter message. Testing `e is IndexOutOfRangeException` expresses the real intent. I should check that the failing access in that try block is an array or string indexer, not something that throws `ArgumentOutOfRangeException`, because otherwise the first branch would never run.

In the merge-field counting loop, `tempEnd` comes from `s.IndexOf(">", searchStart)` and is already an absolute index. Adding `searchStart` to it double-counts, so I'll end the selection at `tempEnd + 1` to include the '>'. The fallback decrement loop keeps working from that new end. If there is no '>' after a '<', `tempEnd` is -1 and the offsets become nonsense, so I'll break out of the loop there. Tests should cover:
- a document with blue and non-blue `<field>` text, giving the right count and positions;
- a template list with a null-description entry in the middle, where selecting the next combo item returns the correct template;
- a target range "A:" being rejected without an exception;
- "x<f>" spacing to "x <f>";
- a trailing unmatched '<' ending the scan cleanly.